The code that lays out list-item labels decides label width, start-indent and margin-right from the list's tab properties. It reads one of those values through an accessor with an opaque numeric-style name, n3687. The same name appears in the explanatory comments, so neither the code nor the comments say what the value means. This makes the label-width rules hard to review and easy to get wrong. The wanted outcome is that this value is read through its descriptive, meaningful accessor everywhere in this layout code, with the comments matching. The generated output must not change.

Right now the list label layout code reads a tab-properties value through `n3687()` in several branches. In the width calculation, `labelWidth` is cleared to null in two cases. The first is a "right" label where both `n3687()` and `n3688()` are non-null. The second is a "left", "center" or unset label where `n3687()` alone is non-null. Further down there are three nearly identical blocks. For a right-justified label with both values present, each writes a start-indent of the form `-(startIndent - n3688*0.05pt)`. For a left or unset label with `n3687()` present, each writes margin-right as that value followed by `*0.05pt`. The comment above the width rule also names `n3687`. A reader cannot tell from any of this what the quantity is.

The problem is naming, not logic. Going by how it is used, the value is a width measured before the label, expressed in twentieths of a point: it suppresses the fixed label width and becomes the label's right margin. So I want every read of it in this code to go through `GetWidthBefore()`. I also want the comments to use that name, so the rules describing when a label loses its fixed width read sensibly.

I considered pulling the repeated `paragraphProperties.GetListProperties().GetTabProperties()` chain into a local variable. I also considered merging the three copy-pasted indent/margin blocks. Both would help readability, but they widen the change and mix a rename with structural edits. That makes it harder to confirm that nothing in the output moved. I am keeping this to a straight substitution, at every call site and in both comment lines, and nothing else.

`n3688()` appears right next to it in the same conditions and expressions, and its meaning is also unclear. I am leaving it alone for now. I do not want to guess its meaning from this file alone, and giving it a wrong name would be worse than leaving it opaque. It can be renamed separately once its meaning is confirmed.

Since nothing outside this file is meant to change, I need to check that the tab-properties type already exposes `GetWidthBefore()`. It must return exactly what `n3687()` returns, with the same nullable behaviour. Every guard here relies on the `!= null` comparison, and margin-right relies on the value's string form when concatenated with `"*0.05pt"`. If the accessor returned a different type, or a default instead of null, the label width and margin logic would silently shift. I also want to make sure no use in this file is missed. A leftover `n3687()` call would still compile if the old accessor remains, and would only hide the inconsistency.

A test should pin the output attributes for list labels across the justification cases. A right label with both tab values should get no fixed width and the start-indent expression. A right label with only one value should keep its width. A left or unset label with the width-before value should get no fixed width and a margin-right of that value times 0.05pt. A centred label with the value should lose its width but get no margin-right. Labels with no tab properties should behave as before. Running these before and after the rename, the emitted attributes should be identical.